The assemble helper in the AddinController Helpers code uses terse, generic names for its own state, and they make the logic harder to follow than it needs to be. The field `id` sits beside `pageIds` and local `ids` arrays, `t` is the background thread that does the assembling, and `d` in the multiple-selection path is a flag for whether any selected node has unsaved data. I want these given names that say what they hold, matching the naming cleanup going on in the neighbouring assembler, loader and path-helper code. Behaviour must stay exactly the same.

Right now the helper keeps the selected hierarchy element's id in a field called `id`. The constructor sets it to 0 when `hierarchyElementName` is "Sites", which means every site of the connection. Otherwise it is set from `controller.BrowsablePresentation.Id`, but only when `AddinManager.Instance.Tree.SingleSelection` holds, so with a multiple selection it stays 0. `AssemblePages` passes it to `webService.GetAssemblePages`. The class also has `pageIds`, and local arrays named `ids` turn up in `AssemblePages` and in the multiple-selection branch. That makes `id` easy to confuse with either, so I'll rename it `elementId`. That is the element whose pages get assembled, which matches how it is used. I also need to update the comment in the constructor that names the field, so it doesn't point at a name that no longer exists.

The thread field `t` is started in the assemble routine to run `ProcessAssemble`. `assembleMessageBox_OnTerminate` aborts it when it is not null and not `ThreadState.Stopped`, then calls `CompleteAssemble`. A one-letter name on a field shared between the UI handler and the starting code hides that relationship, so `assemblingThread` it is. The null check and the state check stay exactly as they are. I'm only renaming here and not touching the abort logic.

In the multiple-selection branch, `d` is set true when `GetIsDataChanged` reports a change for any selected node. Once the loop ends, it decides whether `DoCheckinBeforeAssemble` runs. `anyDataChanged` reads correctly at that `if`. The loop keeps visiting every node even after the flag is set, and I'm leaving that alone.

These are all private members or locals, so nothing outside the class should break. Still, I'll search the project for any other use of these names before treating the change as contained, since other helpers are being renamed at the same time. No test should need to change. The property to confirm is that nothing behaves differently. Assembling all sites still sends id 0 with "Sites", and a single selection still sends the element's id. Terminating mid-run still aborts the worker thread and restores the tree. A multiple selection with one changed node still prompts for check-in, and one with no changed nodes does not.